The comparison mesh node no longer builds against the current ProjectTree library. That library now names its mesh type values OreContacts, StopeOutlines, Voids and Unspecified, and names its "no status" value NoStatus. The node still refers to the older names. The code also refers to the action type through a nested-type import, and the bare name Action there is ambiguous. The node needs to compile again, keep mapping each AegisMesh type to the matching tree value in both directions, report no status, and offer the same add-to-drawing action as before, so the comparison view keeps working.

ComparisonMeshNode maps AegisMesh.MeshType to the tree's MeshTypeValues. The getter turns Contact, StopeOutline, Void and Unspecified into the tree values, and the setter turns them back, with Unspecified as the default. Status always reports "none". Actions returns one add-to-drawing action. That action is enabled only when there is a project, it has GlobalSettings, and ReadOnlyMode is off; otherwise it is listed but disabled. The code names the enum members MeshTypeValues.Contact, StopeOutline and Void, and StatusTypes.None. It uses a bare Action, made available by importing ProjectTree.NodeClass.ISupportsActions.

The library now uses OreContacts, StopeOutlines, Voids and NoStatus, so those references break. The bare Action is also a problem, probably because it competes with System.Action. The sibling nodes MeshNode, PathNode and RingNode are being moved to the same names. They already spell the action type out as ISupportsActions.Action. I follow that pattern: I drop the nested import and qualify the type in the property signature, the array and the constructor call. I considered aliasing the import instead, but qualifying matches the rest of the tree code and removes the ambiguity for anyone reading it.

The mapping is a rename only, one case for one case. I have to keep the pairs straight: Contact goes to OreContacts, StopeOutline to StopeOutlines, and Void to Voids, in both the getter and the setter. A crossed pair would compile fine and quietly mislabel meshes. Unspecified keeps its name. The setter still defaults to Unspecified for any value it does not list. NoStatus replaces None as the neutral status. MeshNode also moves from Enable to NoStatus, so all these nodes now report the same neutral status. The action's arguments stay exactly as they are: command text, image, enabled flag and the empty GroupName. The enabled logic does not change. Other users of the old enum names, and of the old import, probably exist elsewhere in the solution, and they still need a search.

A test should set each MeshTypeValues on a node holding a mesh and read it back. It should check that the mesh's AegisMesh.MeshType matches and that the value survives the round trip. It should also check that Status is NoStatus, and that Actions returns one action whose enabled state follows ReadOnlyMode, including when there is no project.